Sending a doumail is broken in two ways. If the message or the recipient's name contains "<" or "&", the body sent to the site is malformed. The request also never says who the recipient is. On top of that, the app shows "发送成功" even when the site rejects the mail. Users should be able to send any text, and the toast should tell the truth about whether the mail went through.

The send page builds its Atom entry by plain string concatenation. It drops the name and textBox.Text straight into db:attribute elements, so a message like "周六见 <资料馆> & 带票" yields invalid XML. The uri read from the query string is never used, so the entry has no receiver. The ExecuteAsync callback sets the toast to "发送成功" no matter what response comes back. I plan to escape each value with SecurityElement.Escape as it is inserted, which is simpler than switching to an XML writer and keeps the current shape. I will also add a db:entity receiver element carrying the escaped uri. The toast will then key off response.StatusCode == HttpStatusCode.Created and otherwise say "发送失败". Any non-201 status, including other 2xx codes, counts as failure.

I will extend the existing round-trip test so the typed text contains "<" and "&" and still shows up intact as outbox content. I will also add a test that opens the send page for a receiver who is not a member and asserts the failure toast. That second test depends on the test fake refusing that receiver, which probably still needs checking.